The UI tests build charts from bare numbers such as 3, 5, 2, 4, 10 and 50 for the chart type. A reader has to know the mapping to tell that 3 is a column chart, 5 a bar chart and 50 the column-and-line combo. This makes the test cases hard to review and easy to get wrong. The tests should name each chart type by the chart-type names the application already uses, both in the test data and where a new chart is created. The charts built and the assertions made should stay the same.

Right now the `NewChart` helper in the test class takes an `int chartType` and passes it straight into `FormNewChart.chartType`. Every caller except the theory passes a literal. The theory `NewChartOfEachKindDrawsItsDefaultDataAndGrid` lists rows like `(5, 1, SeriesChartType.Bar, null)` and `(50, 1, SeriesChartType.Column, null)`. It also checks `chartType == 50` to decide whether to assert a second, line-typed series. The only clues to what 50 means are the expected `SeriesChartType` on the same row and the check for a second line series. The panels tests do the same thing when they build their column chart and their bar chart.

The project has a chart-type enum, `JPCChartType`. It has members `BAR`, `COLUMN`, `PIE`, `DOUGHTNUT`, `LINE` and `COMBO_COLUMN_LINE`, and the tests can say exactly what they mean by using it. The spelling `DOUGHTNUT` is odd, but I use it as it is. Renaming an enum member is outside this cleanup and would touch production code. The key thing I have to check is that each member's numeric value equals the literal it replaces: COLUMN 3, BAR 5, PIE 2, DOUGHTNUT 4, LINE 10, COMBO_COLUMN_LINE 50. If any value differs, the tests would quietly build a different chart, so I want to confirm this against the enum definition before I trust a green run.

I could keep `NewChart` taking an int and cast at each call site. Instead I am changing the helper's parameter to `JPCChartType` and casting once inside, where it fills `FormNewChart.chartType`. That way no caller can slip a magic number back in. The theory's parameter becomes `JPCChartType` too. xUnit's `InlineData` accepts enum constants, so the data rows read naturally. The combo check then compares against `JPCChartType.COMBO_COLUMN_LINE` instead of 50. `chart.chartData1.charttype` is still an int, so the equality assertion needs `(int)chartType`. Without the cast, `Assert.Equal` would compare a boxed enum to an int and fail, or would not pick the generic overload.

Some numbers have to stay. In `OldChartFilesHaveTheirSeriesTypesConverted`, the XML string replacement of `<ChartType>3</ChartType>` with `<ChartType>10</ChartType>` describes the saved file format, not the enum, so I leave those literals alone. The `chartStyle` argument is also still a plain int. Pie and doughnut styles 1 to 3 map to the "Default", "Concave" and "SoftEdge" drawing styles, and I am not introducing names for those here.

The other callers need the same treatment. `TelriNoPanelsTests` builds `FormNewChart` directly in its constructor and again for the bar chart. There I write `(int)JPCChartType.COLUMN` and `(int)JPCChartType.BAR`, because `FormNewChart.chartType` is an int field. `FormNewChart`'s namespace declaration is currently split across two lines. I will tidy it to a single `namespace TelriNo` so the file reads cleanly. Its namespace stays the same, so that does not change what the tests reference.

For the tests themselves, nothing new needs to be asserted. The point is that every existing case still builds the same chart and checks the same things. Bar, column and line charts still get their series type. Each pie and doughnut style still gets its drawing style. The combo chart still gets a second series of type Line. There are still 12 points, 13 grid rows and the default titles and labels. If all the theory rows and facts pass unchanged after the switch, that confirms the enum values line up with the old literals.